Code that works with file paths (the savegame move to a "_prev" file, file-name cleaning, desync log rotation, mod loading, the save dialog, directory moves) uses the bare name `Path`. That name now clashes with another `Path` type in the project. All of this file handling must keep building and behave exactly as it does today.

In DesyncHelper, the existing savegame is renamed with Path.Combine, GetDirectoryName, GetFileNameWithoutExtension and GetExtension to get "<name>_prev<ext>". Path.GetInvalidFileNameChars gives the character set that the file-name cleaning turns into underscores. All of these mean System.IO.Path, but they only resolve that way while no other `Path` is in scope. Another type called `Path` is probably now visible in the global namespace or an imported one, so these calls become ambiguous or bind to the wrong type.

I could add a `using Path = System.IO.Path;` alias to each file, or rename the clashing type. Instead I write System.IO.Path at each call site. That makes the intent clear where it is used, avoids per-file aliases that are easy to miss, and leaves the other type alone. File and Directory do not clash, so they stay as they are. The same edit has to go into DesyncHelperLogger, ModManager, the save dialog, Utility.MoveDirectory, and any other remaining bare `Path` use, which I still need to search for. Nothing should change at runtime. A test should check that the project compiles, that "_prev" files still get the same names, and that a name like "a/b" still becomes "a_b".